The view model wraps plain strings in string.Format even when nothing is being formatted, and in one place nests one string.Format inside another. This hides what the code means and invites mistakes if a path or URL ever holds a brace. The code should say what it does, with no change in behaviour.

The homeurl and url fields are set through string.Format on literals that have no placeholders, so the call only hands back the same text. GetTempFile wraps one string.Format inside another. The inner call already builds the path from CommonApplicationData plus a new Guid, and the outer call then treats that result as a format string. If a brace ever turned up in that folder path, the outer call would throw a FormatException or give garbled output. That risk is the real defect. The rest is noise.

My fix is to assign the literals directly and keep a single string.Format in GetTempFile. I could have switched to Path.Combine or interpolation, but that would widen the change. The backslash layout of the path stays as it is. A test should check that GetTempFile returns a path under CommonApplicationData ending in sydeTro\Temp\ and a Guid, that two calls give different paths, and that homeurl and url keep their exact text.